This table class's Insert has two entry points: one that takes an explicit command timeout and one that forwards its own CommandTimeout to it. The per-call timeout adds surface without apparent need. Inserting should have one simple path whose command setup follows the shared defaults.

Today, Insert(inUCSDBTransactionOwner) only forwards to Insert(inUCSDBTransactionOwner, CommandTimeout). That overload builds the command through GetSQLCommand(InsertSQL(), owner, timeout), runs ExecuteNonQuery, and checks that UpCount is exactly 1. So the explicit timeout exists only to let callers override it per call. The base property is the only value the class itself passes. I want one Insert that calls the two-argument GetSQLCommand and leaves the timeout to it. That helper probably applies the default CommandTimeout already, but I still need to confirm that, so no caller silently loses a longer timeout.

I'm dropping the overload rather than keeping it as a thin wrapper. Keeping it would preserve an unused knob. Any caller that passes a timeout will stop compiling, so I have to search the project and update those call sites. The UpCount check and the body inside the using block stay the same. A test should pin down that Insert still writes exactly one row inside the transaction owner. It should also check that the mismatch branch still triggers when the count is not 1.